The component null checks in SpawnedObjectColor use explicit (bool) casts on the ParticleSystem and MeshRenderer references. The casts add noise and stand out from plain Unity style. They should read as ordinary implicit truth checks, matching the same cleanup in SpawnPoint, with no change in behaviour.

Right now the colour setup fetches the ParticleSystem and MeshRenderer with GetComponent. It guards each one with an explicit (bool) cast before reading the start colour or the "_EmissionColor" value, and guards them again before writing the hue-swapped colour back. These are UnityEngine.Object types, and they carry an implicit bool conversion. That conversion is the same destroyed-or-missing check the cast calls, so writing if (parts) and if (meshRenderer) gives the same result. I keep the implicit conversion and do not switch to "!= null" or "is null". The overloaded == still honours Unity's fake-null, but "is null" and ?. skip it, and that would change how missing components are treated.

The order of checks stays the same. The particle colour is read first and the mesh emission overrides it when both are present, and the writes keep the same guards. The TeamColorable check in SpawnPoint gets the same treatment so the style is consistent. No behaviour changes, so a test only needs to show that objects with either component, both, or neither still get tinted the same way as before.